In the autologin success branch, `EmailValue` is declared as an empty string well before it is used, and it is only assigned after the PlayerPrefs writes. This obscures where the value actually comes from. It should be declared where it is first set so the block reads clearly, with behaviour unchanged.

Right now, when the first key of `autologinjsonObject` is not "error", the code declares `EmailValue` as `string.Empty` and then writes the session fields to PlayerPrefs. Only after that does it assign `EmailValue` from `PlayerPrefs.GetString("email")`. It then removes the first and last characters, probably the quotes left by `ToString()`, and stores the result in `loginEmail`. The empty initial value is never read, so that declaration is just noise that separates the variable from its real source.

I'll move the declaration down to the point of first assignment, reading from PlayerPrefs as before. I'm deliberately not touching the quote trimming or how the email is read. For example, reading directly from the JSON node would be a behaviour change, and this is only a cleanup. The existing edge cases stay exactly as they are, such as `Remove` throwing on a value shorter than two characters. No test should change, because autologin should still yield the same `loginEmail`.